The main window no longer builds against the core library. The form still refers to the old names for a line's change kind, a word's kind and an update notice's kind, but the core now calls them Equal, Added, Removed and Changed for lines, Equal, Deleted and Inserted for words, and NewVersion and Ratchet for notices. The form's references need to match these names, so the app compiles and again colours, previews and offers buttons for diffs and update notices as it should.

The form renders each DiffItem by switching on its ChangeKind. Equal lines go to both views plainly, removed lines go in the removed colour on the left with a blank on the right, and added lines go in the added colour on the right. The Preview helper does the same branching and then, for edited lines, concatenates the non-equal word pieces with a "+ " or "- " prefix before it trims to 160 characters. The update strip checks a notice's kind to decide whether to show "Release notes" and "Skip this version". All of this refers to members the core enums no longer have: ChangeKind.Same, Deleted and Inserted, WordKind.Same, and UpdateNoticeKind.Update.

The mapping is one-to-one, so I only rename. Same becomes Equal, Deleted becomes Removed, Inserted becomes Added, WordKind.Same becomes WordKind.Equal, and the update notice kind becomes NewVersion. One trap is that WordKind still has Deleted and Inserted, so the prefix check on WordKind.Inserted stays as it is. I must not turn it into Added, because that member belongs to ChangeKind. Adding aliases in the core would paper over the mismatch, so I match the form to the core's vocabulary instead.

I still need to look through the rest of the form, and any other UI files, for leftover uses of the old names, including the Changed branch of the switch. A test should pin down that a removed line previews its left text, an added line its right text, and an edited line only its inserted and deleted words with the right prefixes. It should also check that only a NewVersion notice gets the skip button.